On the student report form, clicking a column header of the student list does not sort it, and selecting a student does not load that student's details. Both actions should work as their handlers intend, so staff can order the list and view a student's record.

In frmStudentReport, lsbStudent_ColumnClick holds the sort logic: it picks the clicked column, toggles between ascending and descending, and marks the header. lsbStudent_SelectedIndexChanged calls GetStudentDetails for each selected item. Neither method has a Handles clause, though, so unless something wires them with AddHandler, and that still needs a look, the ListView never calls them. The fix is to add Handles lsbStudent.ColumnClick and Handles lsbStudent.SelectedIndexChanged. frmCAClassView has the same problem with its list, combo and exam-box handlers, and it gets the same treatment.

I prefer Handles clauses to AddHandler calls in Load. This relies on lsbStudent being declared WithEvents in the designer partial, which it probably is, so that should be checked. If the designer also subscribes these methods somewhere, each event would fire twice, so I will search for any existing AddHandler. The sort probably depends on clsListviewSorter. A test should click the same header twice and expect ascending, then descending. Selecting an item should fill in that student's details, and clearing the selection should not raise an error.